When a spatial operation targets a cell coverage on an unstructured grid, each cell's vertex coordinates are truncated to six columns. Cells with seven or more vertices lose their remaining vertices, so their geometry is wrong downstream. Cells of any vertex count should keep every vertex coordinate, and grids with six or fewer vertices per cell should behave as before.

Right now targetXArray and targetYArray are allocated as size by 6. The fill loop runs j from 0 to 5, copying coordinates while j is below the cell's VertexIndices.Length and writing zeros otherwise. Any vertex past the sixth is silently dropped, and the old comment even says so. Meanwhile targetSizes[i] probably still holds the full count, which would disagree with the row width. Whatever consumes these arrays then sees a clipped polygon. The cause is the hard-coded width, not the per-cell logic.

I'll compute the row width as the largest VertexIndices.Length across the grid's cells and use it for both the allocation and the loop bound. Keeping a floor of 6 leaves small grids with the same array shape as today. DefaultIfEmpty guards the empty-grid case, where Max would otherwise throw. Staying rectangular, rather than switching to jagged arrays, spares the consumers from changing, though I still need to check whether anything downstream assumes a width of exactly 6. A test should use a grid that mixes a cell of seven or more vertices with smaller ones, and assert that every coordinate is kept, that the shorter rows are zero-padded, and that targetSizes holds the true counts.